Long-pressing the header row at the top of a topic list or a post list makes the app fail, because it tries to build a context menu for a row that is not a topic or post. A long press on a header should do nothing: no menu and no crash.

In the topics fragment, OnCreateContextMenu takes the context menu position, maps it with GetDataItemPosition, and indexes the Adapter with the result. The posts fragment does the same with GetAdapterPosition. Both positions count header views. So a long press on the header row probably maps to a negative index, and the adapter lookup fails. I will guard each fragment right after the conversion. If the index is below zero, I return after base.OnCreateContextMenu and add no entries. I prefer this to special-casing the view v, because the converters already report header rows this way. The existing rule that announcements get no entries stays as it is.

The UI test opens the Chit-chat forum and long-presses row 0. It then opens the "Post your desk setup" topic and long-presses row 0 again. Each time it checks that the header text is still on screen and that no "context menu:" appears. In the posts case it also checks that no "CRASH" shows.